After buying a new level for the gun that is already in hand, choosing that gun again does nothing: its new perks do not take effect and anything listening for weapon changes is not told. Re-choosing the current gun should take it anew so the upgrade applies at once.

Right now ChooseGun stores the id in the Profile and assigns CurrentGunID. Switching to a different gun works, probably because the CurrentGunID setter takes the new weapon. When the id matches the gun in hand, the setter seems to leave CurrentWeapon as it is. Take() is then never called again, so a level bought in the shop since the gun was taken does not apply its perks, and OnWeaponChanged never fires. Screens that show the weapon stay out of date.

I will keep the setter as it is and handle only the same-gun case in ChooseGun. I read CurrentWeapon before the assignment and compare it with the weapon after. If the two are the same and not null, I call Take() on it and raise OnWeaponChanged with it. When there was no previous weapon, or the gun really changed, nothing extra runs. That should keep the normal switch path from taking the gun twice or notifying twice. I still need to check that Take() can run again on a gun already in hand without side effects piling up. A test should buy a level for the current gun, choose it again, and check that the perk is applied and the listener is called exactly once.